Saving, "save as" and closing an EBIOS v2 document (both the light and the full variant) builds a brand-new, hidden EBIOS v2 form every time, only to discard it at once in favour of the active window. That throwaway form runs its whole constructor, is never shown and is never disposed. It wastes time and memory on every save or close and risks constructor side effects. These commands should act only on the document window that is already active, creating no extra form. What the user sees and the files written must stay the same.

In the save, save-as and close handlers, the parent window picks the active child by its title. A title containing "EBIOS v2 (" means an SRAEv2lightForm. Any other title containing "EBIOS v2" means an SRAEv2Form. Each branch first declares a local and sets it to a new instance of that form. On the next line it overwrites the local with a cast of ActiveMdiChild. The new instance is never used. The real work, SaveEbiosv2, the SRAFile copy to TempSRAFile, and Close, always goes to the cast child.

The trouble is that throwaway instance. A Form constructor usually runs the designer initialisation and whatever setup the form does, so each save or close pays for a whole form it never uses. The form is also never disposed, and it only gets cleaned up when the garbage collector finalises it. If the constructor of either form touches files, settings or shared state, that work runs once more each time, which is probably not wanted. Both form constructors still need a look to see whether they do anything like that.

The fix is to declare each local straight from the cast and drop the construction. I am not adding disposal or a reuse scheme, because nothing needs the extra object at all. The behaviour that matters stays as it is. The order of the "EBIOS v2 (" check before the plain "EBIOS v2" check is untouched, so the light form is still matched first. An explicit cast still throws if the active child is not the expected type, just as it does now. In save-as, the path comparison and the ordering around Close and reopen are unchanged, including the rule that the copy runs before Close while the child still owns its source file. A pattern-matching cast would be more compact, but it would quietly skip the action on a type mismatch where the current code throws, so I am keeping the plain cast.

The same handlers also have "EBIOS 2010" branches. Those probably have a similar pattern and need a check. Other places that treat MDI children this way, such as child activation, are worth a look too. I only want to touch branches where an allocation is really thrown away.

A test should show that saving, saving-as and closing an EBIOS v2 light or full document creates no new instance of either form class. For example, count constructions, or check that only the active child is affected. It should also show that the saved file, the TempSRAFile copy and the close behaviour are the same as before, including when the source and target paths are the same apart from case.